The boolean flag setters in the admin-console document classes each store the flag as a byte (1 for true, 0 for false), but every one of them first builds a throwaway local byte and then copies it into the field. This applies to the DDNS mode, user and host authentication, and the TR-069, ViewNet and DDNS-update enable flags. The extra step adds noise to a file with many near-identical setters and makes them harder to scan. The setters should read as a single, direct store into the field. Stored values, return codes and getter results must stay exactly as they are today.

Each of these setters, such as the ones for m_netDdnsMode, m_athUserAuth, m_athHostAuth, m_NetDdnsTr069Enable, m_NetDdnsViewNetEnable and m_NetDdnsUpdateEnable, does the same thing. It compares value with a local trueFlg, casts the result of the ternary to a byte named bData, assigns bData to the member, and returns ErrAcCommon.RC_ERR_NONE. The local bData is used once and says nothing the field name does not already say, so it is pure clutter. I want each setter to assign the cast expression straight to its field.

There is a case for going further. The trueFlg local and the value == trueFlg comparison are redundant for a bool, and the sibling class already writes the plain form, value ? 1 : 0. I am keeping trueFlg and the comparison in these setters anyway. The task here is only to drop the temporary byte, and a narrow, uniform edit is easier to review across this many methods. The "stored as 1 for true and 0 for false" comments stay accurate, so I leave them in place. The return code is also unchanged.

This does not change behaviour. The expression is identical, the cast to byte still produces exactly 1 or 0, and only the intermediate name goes away. That matters for the getters in the other class. For example, GetValNetDdnsTr069Enable and its siblings treat only a stored 1 as true, so the setters must keep writing exactly 1 for true. They still do. The same simplification is being made in the other class, where getters lose their temporary bool and setters lose their temporary valueB, so the two stay consistent in style. Other files are probably getting the same treatment, and I still need to check them so the pattern does not end up half-applied.

A test should pin down the round trip. Setting each flag to true should store 1, and setting it to false should store 0. Each setter should return RC_ERR_NONE. Reading the flag back through the corresponding getter should give the original bool. Any existing tests on these setters should pass without modification.